Two question-data bugs spoil rounds. The question about how small children pose for photos lists one more answer than the round's board has slots, so "serius" is accepted as an answer that never appears on the board. The painting-subjects question stores "tulisan" with a trailing space, so a player who types "tulisan" exactly as the board shows it gets no credit. Both should behave as the board shows.

Case 107 has seven entries in both `jawaban` and `nilai`, ending with "serius" at 27. The round's board probably has only six slots, so that seventh answer is matched but has nowhere to show. I will drop "serius" and its value so both arrays match the board. The `alternatif` list stays as it is. I will not move "serius" into `alternatif`, because then it would still count as correct with no slot to reveal. The tests list similar overflowing questions in round 3 ("muka", "chiki"), so I need to check their cases in this file as well.

Case 157 stores "tulisan " with a trailing space. Answer matching is probably an exact string compare, so the typed "tulisan" never matches. The same padded word is also in the large word list near the top of this class and in the AutoComplete list. I will trim it in all three places, or suggestions will keep offering a string that does not match the answer.

The tests should draw the specific question by reloading the round. For "serius" they should check that the game shows "JAWABAN SALAH", the score stays 0, the cover on the would-be seventh slot stays closed, and the input comes back. For 157 they should check that typing "tulisan" opens slot 6 and the score equals that slot's value.